Tapping play twice while a track is still downloading should leave it paused, but today the audio starts playing as soon as the download finishes, whatever the taps said. A second tap during loading should pause it, so the clip arrives paused and the next tap plays it.

At present both players start playback once the download completes. In `AudioRun` this means calling `audioPlay.Play()` and showing `playing`. In `Audiotest`, `DownloadAndPlay` adds the source to `audioPlayerInstances` only after `yield return www`, yet `Click` looks the source up on every toggle. A tap during the download probably finds no entry and does not behave as a pause. The fix in `Audiotest` is to register the source before the request starts. In both components, `Play` should be gated on `audioPlayerState[url]`, which is the state the clicks already toggle. I prefer this to blocking taps during loading or cancelling the download, because the user's intent is respected and the same state drives both paths.

I still need to check a few things. `Click` must flip `audioPlayerState` even while `clip` is null. Pausing a source with no clip must be harmless. Registering early must not break repeat downloads of the same URL. The test should cover both components with the same flow: two taps, wait for a clip, assert the source is not playing and the play icon is active, then tap again and assert it plays.